The test code writes namespaces out in full, as with Text.RegularExpressions.Regex, Reflection.BindingFlags and Threading.SpinWait. This makes long assertion lines hard to read. The tests should use the short type names, so they read cleanly and stay consistent across the test project, with no change in behavior.

Right now the startup test checks the generated ScannerFTP.html in four ways, two of them through Regex directly. It counts the font-size:\d+px matches and expects five. It also compares the background-color rgb value with the body color rgb value, and it does this through the fully written Text.RegularExpressions.Regex. The NotEqual assertion ends up very long. Other tests have the same habit: Reflection.BindingFlags appears in the Handler helper and in AnswerDialogs, and Threading.SpinWait appears in the socat Line helper. I want the bare names Regex, BindingFlags and SpinWait everywhere.

For the bare names to compile, System.Text.RegularExpressions, System.Reflection and System.Threading have to be imported. That can be a file-level Imports or project-wide imports, and I still need to check which one the project uses. One thing to watch with project-wide imports is a name clash, such as a Timer in System.Threading being confused with a Windows Forms Timer. The patterns, counts and timeouts stay exactly the same. No new test is needed: the existing tests compiling and passing as before is the check.